Running xcuitrunner run with no license file and a repeat count above one misbehaves. An unlicensed run should still go ahead, time-limited, and print its "No license found" notice. Each iteration should then start the UI test afresh from the bundle the user gave, whether that is an .ipa passed with -t or a preinstalled bundle given by -tbi and -tbp.

When no license resolves, the host registers no LicenseInformation at all, so anything that asks for it probably fails instead of giving the time-limited run. I will register an unlicensed LicenseInformation in that case. The iteration loop has two more problems. First, each runner.Run fills in options.TestBundlePath and TestBundleId, so the second pass starts from the first pass's resolved values rather than what the user passed. I will reset both from testBundle and testBundleId at the top of every iteration, mapping empty strings to null. Second, KillXcuiTest kills the process but leaves the udid in XcuiTasks, so a later launch probably treats the killed test as still running and never starts a new one. I will drop the udid from XcuiTasks there.

While in the handler, I also need to re-read --developerProfilePassword by alias. The binder leaves it non-null when -p is absent, which can stop the .password file beside the profile from being used. The test writes that file and runs both the -t and -tbi forms with -c 2. It should check the exit code, the notice, and the reported process ids, 1001 and 1003, which show a new process per iteration.